When SetMove is called with a delay, that pending change still fires even if SetMove is called again before it lands. A stale delayed value can overwrite a newer one, for example re-enabling movement after it was just turned off. The latest call to SetMove should always win.

Right now SetMove starts SetMoveCoroutine via StartCoroutine whenever delay is greater than zero. It keeps no handle to that coroutine. Any later call, delayed or immediate, leaves the earlier coroutine running. When it finishes waiting it applies its old value, so call order stops meaning anything. A delayed "true" followed by an immediate "false" ends with movement back on, which is the opposite of what the caller asked for.

I'll store the running coroutine in a private moveCoroutine field. At the start of every SetMove call, before branching on delay, I stop it if it's set, so both paths cancel anything still waiting. The delayed path saves the new handle. It would be cleaner for SetMoveCoroutine to clear the field when it finishes, and that coroutine needs a look. Stopping a coroutine that has already completed is probably harmless either way. A test should check that a delayed SetMove followed by an immediate one leaves the immediate value in place after the delay has passed. It should also check that two delayed calls in a row apply only the second value.